When processing a wallet (carteira) across several queued dates fails on one date, the later queued dates for that same wallet are left hanging. They never run, yet their queue entries keep a pending status, and no log explains why. Those entries should be closed as failed, and each should get a log entry saying it was not executed because of the earlier error. Separately, the wallet position screen can crash when the last processing log has no status text. It should handle that case gracefully.

In the error branch of the wallet processing loop, the code already stamps the current log with an end time and a status of "Com erro" plus the result, saves it, and then writes a system log for the end of that wallet's processing. Nothing touches the remaining entries in `fila` for the same `carteira` with a `DataProcessamento` later than `dataProc`. Those entries were probably skipped because processing is sequential and a failed day invalidates the following ones. Right now they stay in whatever status they had, and the user can't tell what happened.

Right after saving the failed log, I'll loop over `fila` filtered by `idCarteira == carteira` and `DataProcessamento > dataProc`. For each entry, I reload the queue record with `ListarId`, set its status to `EnumFilaProcessamento.FINALIZADO_ERRO` and call `Atualizar`. I also load the matching `LogProcessamento` via `idFilaProcessamento`, set its start and end times to now, and give it a "Falha|..." status naming both dates in dd/MM/yy format. I save that log through `Criar`, because that is how the existing failure log is persisted here. Whether `Criar` updates or inserts for an existing id still needs a look. I re-fetch each record instead of mutating the in-memory `fila` item, which keeps the pattern consistent with the surrounding code. Both fetches get null guards.

In the position status code, `ultimoLog.Status` can be null, and then `Contains` throws. Coalescing it to an empty string sends the null case through neither the "Sucesso" nor the "Erro" branch. A test should fail a middle date and assert that only the later dates for the same wallet are finalized with errors and logged. It should also check that a log with a null status does not throw.